Converting a fractional string such as "2.7" to an integer type fails with an "is out of valid value range" error even though the value fits. In-range fractional inputs should convert by rounding. Genuinely out-of-range inputs such as 3000000000 for Integer must still be rejected.

The range check compares `truncated` against `number3.doubleValue()`, where `number3` holds the input rounded to the target type. For any input with a fractional part that rounds away from zero, the two disagree. For example, 2.7 truncates to 2 but rounds to 3, and -2.7 truncates to -2 but rounds to -3. The check then reports an overflow that did not happen. The reference value has to be rounded the same way the target conversion rounds, so the only remaining difference comes from the value not fitting.

I'll compare `java.lang.Math.round(number2.doubleValue())`, cast to double, against `number3.doubleValue()`. For Integer, 3000000000 rounds plainly to itself but clamps to Integer.MAX_VALUE in `number3`, so it is still rejected. I'll update the comment to match. Several things still need a look. Is `truncated` still used anywhere? Does the target rounding treat exact halves the way `Math.round` does (half up)? Inputs beyond long range probably saturate in `Math.round` and may slip through for Long. Tests should cover 2.7, -2.7, 2.5, -2.5, 3000000000 and the type boundaries.